The audio panel tests the Nuance speech-recognition state against a bare literal 1 in two places, and readers must guess what 1 means. The check should read as "recognition is listening", matching how other panels now name camera mute states, without changing behaviour.

Today the audio code compares nuance.GetNuanceState() with the literal 1 twice. One test is in the radio-state path, where AutoOptNuanceCheck is checked and the mic image switches to autoMicVoiceRecImg. The other is where OptRadioStack is disabled while recognition runs. Only the Japanese comments and one English comment say that 1 means recognition is active. The camera-mute code elsewhere is moving from 1u/0u to ON/OFF, so I want the same readability here. I'll compare against a LISTEN name instead of 1.

LISTEN must equal exactly 1 and have a type that compares cleanly with GetNuanceState's return. I probably need to define it in this class or confirm it already exists somewhere reachable. The English comment near the second check still says "a result of 1". That is still true, but it is worth rewording to mention LISTEN. A test should pin down that state 1 still disables OptRadioStack and selects the recognition image, and that other values do neither.